When the example console host runs the game, frames step as fast as the machine allows, so a whole session can be over before a web request to the server gets its answer. Frames should advance at real-time pace, so that server responses arrive while the game is still running.

Right now the Stepped handler on the scene only compares a fresh Snapshot against what was last shown, through PrintChanges. Nothing holds a frame back, so steps run back to back. Game time, meaning Time.deltaTime per step, races far ahead of wall-clock time. Anything that depends on a real outside answer, like a web request, probably finishes only after the game has moved on.

The simplest fix sits in the same handler. After printing the changes, I sleep the thread for Time.deltaTime converted to milliseconds. Each frame then takes roughly its own simulated length in real time. This needs a System.Threading import. I am keeping the pacing in this host, not in the engine, so tests stepping with scene.Wait still run at full speed. The cast to int truncates, so very short frames may sleep for zero milliseconds. That is acceptable for a pacing aid. A check should confirm that a run with a reachable server receives responses during play.